The main window's code-behind spells out full namespaces every time it touches JSON types or the GTPK reader, for example Newtonsoft.Json.Linq.JObject, Newtonsoft.Json.Linq.JArray and Services.GtpkReader. This makes the translation-loading code long and hard to read, and it is inconsistent with how the rest of the window refers to its helpers. I want these references written in their short form so the loading logic is easier to follow. The window must behave exactly as before: same file detection, decryption, parsing, counts and log messages.

The main window finds the first data file that passes GtpkReader.IsGtpkFile, decrypts it with GtpkReader.ReadPatchData when it is a GTPK file, and parses the result into _patchData as a JObject. It then counts "translations" whether that is an object or an array, and counts "assets_patches" and "ress_patches" under "font_patches", treating missing sections as zero. Every one of these type references is fully qualified, such as Newtonsoft.Json.Linq.JObject or Services.GtpkReader. That includes the _patchData field declaration and the pattern matches on tobj and tarr. The repeated prefixes bury the logic.

The cleanup is purely lexical. I shorten each qualified name to JObject, JArray or GtpkReader and leave every expression, condition and comment as it is. I keep the is-patterns and as-casts unchanged, so an unexpected "translations" shape still counts as 0 and absent font arrays still fall back to 0 through ?. and ??. I also considered type aliases or moving the counting into a helper. Both go beyond a readability fix and would touch behaviour I don't want to risk.

The one thing I must confirm is that the short names resolve. My edits all sit inside the class body, below line 16, so I am relying on the existing using directives, or on global usings somewhere in the project, to bring in Newtonsoft.Json.Linq and GtpkReader's namespace. I still need to check that. I also need to make sure no other type named JObject, JArray or GtpkReader is in scope, because that would make a short name ambiguous or bind it to the wrong type. If a directive turns out to be missing, the build will say so straight away. A silent rebinding would be the worse case, so the ambiguity check matters more.

Since behaviour is meant to stay identical, a test should pin down what is already observable. A GTPK file is detected and decrypted, and a .dat that fails IsGtpkFile is skipped without being reported. The translation count is right for both the object and array forms and is 0 for any other shape. A payload without "font_patches" loads with zero asset and ress patch counts. If the project compiles and these cases pass, the rename is done.